An expression written where a statement is expected, such as a bare arithmetic or member-access expression that is not an assignment, call, increment or decrement, await or object creation, currently has no checking behind it. The parser wraps it, but nothing resolves it, so neither the expression's own errors nor the fact that it cannot stand as a statement get reported. Such statements should be checked like any other: report any errors inside the expression, then report that it is not a valid statement, and emit nothing.

Today DelegateBox derives from Trees2.Expression2 and only holds the wrapped expression (or null when the parsed value was neither a handler nor an expression) and copies its location. Its comment says the visitor has a handler for the kind but no binding is written. So nothing ever resolves the inner expression or rejects it, and an invalid expression statement passes through unchecked.

It sits in statement position, so I make it a CodeNode rather than an expression, setting Target from the expression's location, much as the goto nodes that are being given bodies at the same time become branch statements. CanApply is where the work happens. With a null expression it returns false quietly, since there is nothing to resolve. Otherwise it resolves the expression first, storing the result back, which is why the field can no longer be readonly. That way the expression's own errors come out. If resolution fails it stops there rather than piling error 201 on top of an earlier failure. Only when the expression resolves cleanly does it report 201 at Target through the sibling cursor. CanApply always returns false because the statement is never valid. TryMatch is false and EmitBody writes nothing.

CopyTo has to clone the expression into the copy when there is one. Accept dispatches to visitor.Visit(this). A test should pin down several cases. A lone non-statement expression gives exactly one 201 at its location. An expression with its own error gives that error and no 201. A null-wrapped value produces no new diagnostic. A cloned node keeps an independent expression.